Two things go wrong with newly imported inputs. When a BIP file holding mapping data is imported, the project pane writes a parameter file with the wrong layout, so the input's view does not get the mapping defaults. And when an input's name has a second dot, such as "sdl.v2.sdl", the engine does not find the parameter file the input saved. Both kinds of input should run with the right parameters, and their results should carry the names the figure readers look for.

When an input is imported, `setParameters` builds the matching `FileBase` subclass and calls `GetPath` on the absolute input path before saving `GetParClass()`. `GetPath` probably only sets up paths and never reads the file. For BIP and CSL inputs, the parameter layout depends on what the file holds, so the pane saves the default, non-mapping layout. The view reads the file's contents and so expects the mapping layout. I will call `LoadData` instead, so the pane reads the input the same way the view does. Then `GetParClass()` returns the mapping class and `Save` writes its defaults. I prefer this to having the view patch or rewrite the parameter file, because then there is only one place that decides the layout. The cost is reading the whole input at import time.

The two-dot case probably comes from the engine and the result helpers stripping the extension differently from the input's own path logic. That still needs a look in `Running` and in `GetResultPath`. The code that derives the name has to agree everywhere: one rule for the parameter file and one for the results.

I will add two tests. The first imports an example BIP, passes it through `setParameters` and checks that `((BIPParMapping)GetParClass()).MissingPhenoType` is 1. The second copies the example SDL to "sdl.v2.sdl", saves its parameters and runs it. It checks that the run exits with code 0 within the wait, and that the "rsm" result file exists under `folderFile` with the name `GetResultPath` gives.